Moving a module type to a different parent leaves its sub-categories with stale stored paths. Only the edited row's moduleTypePath is rebuilt. Every descendant keeps the old ancestry. Anything that relies on the path to find a subtree or to show the hierarchy goes wrong after a move. When a category is re-parented, the whole subtree's paths should follow it.

In the edit action, when moduleTypeParentId differs from the incoming value, the code builds a new prefix from the new parent. It then sets dataModel.moduleTypePath to that prefix plus the route id, upper-cased. Nothing touches the rows beneath it. Their paths still begin with the old ancestry, as the comment above the block admits: only this row's path is rebuilt. The fix is to remember the old path before overwriting it and then rebase the descendants. I find them with a prefix match on the old path followed by a comma. Each one gets the new path plus the tail of its own path after the old one. The comma matters: without it, a sibling whose id merely starts with the same characters would be matched too. I'd rather do this than walk moduleTypeParentId recursively, because the path already encodes the subtree and one query fetches all of it. The descendants are loaded from rwdb, so they should be saved by the same save call that persists dataModel. I want to confirm that call comes after this block.

For edge cases, a row with an empty or null old path has nothing to rebase, so I skip it. The new path is upper-cased while the retained tails are not. The tails were probably stored upper-cased already, but that's worth a check. I also need to check how StartsWith behaves on the database side. A test should move a node that has grandchildren and assert every descendant path begins with the new path. It should also assert that an unrelated node whose id shares a prefix is left alone.